The managed wrapper calls into its native helpers through unclear names like qq and qa, so nobody can tell what GetColumnName-style lookups or SetPIDL actually invoke. I want every such call to read as what it does, with no change in behaviour, so the code can be maintained.

Today the column-name method marshals ColumnName to CoTaskMem, passes list, the pointer and ColumnIndex to Module.qq, converts the returned pointer with PtrToStringUni and frees the buffer. SetPIDL sets synchF, calls Module.qa(list, pidl) and clears synchF. What the names qq and qa mean is unclear. The sibling wrappers have the same problem: ListItem uses zz, aay and aai, the licence provider uses lo, lv and lz, and FileView uses nz, pr and vm. I will give each one a descriptive name, such as GetColumnName and SetCurrentPIDL here.

I prefer renaming the Module declarations and every call site together over adding comments or thin alias methods, because aliases would leave two names for each entry point. Arguments, casts and the marshalling stay the same. I still need to look at whether any generic new name, like Init, SetTextColor or GetItemCount, clashes with an existing Module member or overload. The main check is that everything builds. After that, a column-name lookup should return the same string as before, and SetPIDL should still set synchF for the duration of the native call.